The download list shows values under the wrong headers. The "saved to" column sits in the middle of the header row, so the creation time and the other cells that follow appear under the wrong titles. A row that is actively downloading also never refreshes its size, progress, time-left and rate while it stays in the working state, so progress looks frozen. In addition, a removal that arrives before the window has a handle fails, and a disposed list keeps receiving manager events. Cells should line up with their headers, working rows should update, and the control should stop listening once disposed.

The control builds its header row from an array of column headers in which colSavedTo comes after colRate and before colCreated, colState and colMode. The cells for each row are probably appended in a different order, with the saved-to path last. That would put the creation time under the saved-to header and push every later value one column over. I would rather fix the header order than touch how rows are built, because the row-building code and UpdateDownloadList probably address sub-items by fixed index, for example SubItems[1] for file size and SubItems[2] for downloaded total. Moving colSavedTo to the end of the array keeps those indices valid.

The refresh rule in UpdateDownloadList rewrites a row only when its cached state (held in item.Tag) differs from downloader.DownLoaderState, or when the cached state is Faild or Complated. A download that was Working at the last refresh and is still Working therefore keeps the size, progress, time and rate text it had when it first became Working, which is the frozen-progress complaint. Those are exactly the rows whose numbers move, so I am adding Working to the set of cached states that always rewrite. Paused and other unchanged states can keep their text, since nothing about them moves.

DownloadRemoved always calls BeginInvoke. That throws if the control has no window handle yet, which can happen when the list is built and a download is removed before it is shown. When IsHandleCreated is false, no message loop is tied to the control, so I run the same removal delegate directly instead. With a handle, it still goes through BeginInvoke, and the row disappears later on the UI thread. The header comment and the comment inside the handler need rewording to match.

The control subscribes to DownloadManager.Instance's DownloadAdded and DownloadRemoved, and the manager is a shared singleton. Nothing takes those handlers off, so a disposed list stays reachable from the manager and keeps reacting to later events, including calling BeginInvoke on a dead control. I am unsubscribing both in Dispose, next to the components cleanup. Unsubscribing a handler that was never attached is harmless, so this needs no guard.

A test should reset the manager's handlers and downloads, add one download, and construct the list without showing it. It should then find each cell by its header text, for instance checking that the creation time appears under the created-time column. Next it should put the download in the working state, run UpdateDownloadList, and check that the size and progress cells change. Last, it should dispose the list and confirm that removing the download from the manager raises nothing on the disposed control.